Our read-only helper for WPF text editors still lets users change content through keyboard shortcuts. Cutting text, and formatting commands such as bold, italic, underline, subscript, superscript, font size changes, alignment, bullets, numbering and indentation, can still act on a control that is meant to be read-only. Formatting is the main concern for rich text boxes. These commands should do nothing while read-only mode is on, so the displayed document stays exactly as it was given. Normal navigation and selection must keep working.

When read-only mode is on, the helper builds a list of CommandBindings and attaches it through an IsReadOnlyExContext. The last entry in that list is a binding whose CanExecute handler sets ContinueRouting to false, CanExecute to false and Handled to true, so the command never reaches the control's own class handler. The rest of the list needs a look before I rely on what it covers. ApplicationCommands.Cut and the formatting commands in EditingCommands are not in it. Their CanExecute therefore routes on to the RichTextBox or TextBox, which applies the change.

The fix is to add bindings for Cut and for each formatting command: ToggleBold, ToggleItalic, ToggleUnderline, ToggleSubscript, ToggleSuperscript, Increase and DecreaseFontSize, the four alignment commands, ToggleBullets, ToggleNumbering, and Increase and DecreaseIndentation. Writing the same inline lambda pair sixteen times would be noisy. A small static factory that takes an ICommand and returns a binding with an empty Executed handler and the blocking CanExecute handler keeps the list readable. I leave the existing inline binding alone, since I haven't checked whether its Executed handler does more than block. EditingCommands lives in System.Windows.Documents, so that using has to be added.

I must not block navigation or selection commands, such as MoveLeftByCharacter or SelectAll. Copy also stays allowed, so users can still copy text out. A test should turn on read-only mode on a RichTextBox and check that CanExecute is false for Cut, ToggleBold and AlignCenter. It should also check that Ctrl+B leaves the document unchanged, and that Copy and the navigation commands still report CanExecute as true.